NMenu's NextLevel is meant to be an offset from the menu's own scene, but the setter checks the raw value as an absolute scene index. Valid offsets get rejected and bad ones get accepted. Also, loading a child widget throws when no TemplateRoot is set, instead of returning nothing.

The NextLevel setter calls Application.CanStreamedLevelBeLoaded(value), so it treats the stored number as a build index. The rest of the menu uses it as an offset from the current scene. So a negative offset like 1 - 4, which points three scenes back to the forest, fails the check, is logged and dropped, and the previous value stays. I keep storing the offset and only change what gets checked, to Application.loadedLevel + value. I don't store an absolute index, because that would change the meaning for every caller that sets an offset. Values that point past the ends of the build list still fail and keep the old value.

LoadChildWidget calls TemplateRoot.transform.Find, which throws when TemplateRoot is unset. Guarding it so the method returns null matches the existing handling of a missing child. A test should load the menu scene, set NextLevel to a negative offset, press Play, check the level scene loads, and then restore NextLevel to 1.